Text wrapped in CDATA in the description XML loses its first and last character when it is read into objects. Separately, generating translations throws when a talking entry has no references. Both should work: CDATA text kept whole, and translation data still generated for entries without references.

When a child node's InnerXml contains "CDATA", the code strips the wrapper with Substring(10, length − 14). The opening "<![CDATA[" is nine characters and the closing "]]>" is three. So this skips one real character at the start and cuts one extra at the end. The correct call starts at 9 and keeps length − 12 characters, which ends exactly before "]]>". This still assumes the CDATA section fills the whole InnerXml with no surrounding whitespace or other content. That is the same assumption as before, and I leave it in place. A test should check that "<![CDATA[abc]]>" gives "abc", and that an empty CDATA gives an empty string.

In the dialogue branch, when generateTranslations is set, the code calls getPersonNameWithStoryID(talking.refs[0].ID) without checking refs. An entry with no refs therefore fails on the index. I guard it with refs.Count > 0 and pass string.Empty otherwise, so the dialogue is still recorded with no speaker name. Skipping the entry would drop its text from the translations. Whether other places index refs[0] unguarded still needs a look. A test should cover a talking entry with empty refs.